The certificate service can only fetch a certificate from the server. It cannot list the certificates installed on the user's own machine, which the local agent exposes. We need that list so users can pick a workstation certificate. If the agent is absent or unreachable, this must not cause an error.

Today `CertificatService` calls the server and returns one certificate. It prefers an entry where `Local` is false and otherwise takes the first one. Nothing lets it ask the local agent for the machine's certificates. I'll add a method that calls the agent's certificates route through the same `httpClient` and deserializes a `List<Certificat>` with JsonConvert, as the existing method does. It then marks every entry with `Local = true`, because the agent's payload probably does not set that flag and callers will need to tell local certificates from server ones.

The agent is optional, so failure should give an empty list rather than an exception. That covers both a non-success status and a `HttpRequestException` when nothing is listening. A null body also becomes an empty list. Other exceptions, such as timeouts, still propagate; I should check whether that is acceptable. Callers in the UI still need to be wired up. Tests should cover three cases: the flag is forced to true, a non-success status returns empty, and a connection failure returns empty.